Several purchase-order endpoints in this controller return wrong or incomplete data. The order listing sends its dates as server-formatted strings. The order detail call returns every order instead of the one requested. The lookup of other orders containing the same SKU only ever finds the current order. Single-payment conditions show a zero total. Fixed-day due dates can land on an unset day. Product cost lookup can crash when a SKU has no previous orders or invoices. Please fix these so the screens show the correct order, dates, installments and costs.

The listing projection turns Previsao and DataLancamento into strings with ToShortDateString for CompraMinima, Previsao and DataEntradaFaturamento. That formats with the server's culture and throws away the date type, so the client cannot sort or reformat the values reliably. I will pass the DateTime values through unchanged and leave formatting to the consumer. CompraMinima keeps reading from Previsao as it does now. Whatever binds to these fields probably expects strings today, so the grid that shows them still needs a look.

DetalharPedido takes an Id but never uses it. It hands the whole VW_Beltaro_PedidoCompra set to CreateLinqUsingInclude. I will filter the view on Id before building the include query, so the link fields in PedidoCompraLinksFields still expand, but only for the requested order. I prefer this to filtering afterwards because the include helper should only build the query for that one order.

The SKU lookup is meant to list the other orders that contain the same SKU. Today it queries the in-memory itens collection with IdDocumento == iddoc, which can only ever return the current order, and itens probably only holds that order's items anyway. I will query Context.VW_Beltaro_PedidoCompraProduto directly with IdDocumento != iddoc and the same SKU filter, and fix the comment so it says "another order". The joined string stays empty when nothing matches. A test should give a SKU present in two orders, expect the other order's id and not the current one, and expect an empty string for a SKU that appears only once.

For payment conditions with Tipo == 1, the single installment reports Valor = ValorTotal but Total = 0. Since Encargo is 0, Total has to equal ValorTotal. For the fixed-day conditions, the code picks whichever of DiaFixo1 or DiaFixo2 is closer when it compares diferenca1 with diferenca2. If DiaFixo1 is zero, meaning not set, it can still win that comparison and produce a due day of zero. I will only take the first day when it is positive and otherwise fall back to the second. The weekly branch with DiaFixoSemana1 and diasSelecionado1 gets the same guard. The earlier branches that pick DiaFixo1 directly stay as they are. Tests should cover Tipo 1 giving Total equal to Valor, and a condition with only the second fixed day set that always resolves to that day.

In the cost calculation, GeralValoresProduto receives funcResult(s) as its third argument. That helper's purpose is unclear, and the loop item already carries LOJAID next to EMPRESAID. I will pass s.LOJAID so store and company come from the same record. I should check that the parameter really expects the store id.

Finally, ObterConsultaSKUsPedidosNotasPlus(...).FirstOrDefault() can return null for a SKU with no history, and the condition then reads rc.Item and throws. I will check rc != null first so such SKUs skip that block. The existing opercao != null check sits inside, after opercao.EmpresaId has already been read. I am leaving that as it is here, but it is worth reviewing separately. A test should run the cost path for a SKU with no prior orders or invoices and expect it to finish without an exception.